The check-in view model no longer builds. The price-standard lookup calls the hotel service without the date argument that the service's standard query now expects. The class's base type and its service helper are also referenced in ways that don't resolve cleanly. I want the check-in screen compiling again, with standards looked up for the current moment, so room price standards load when a price code is chosen.

When a room price code is selected, CheckInNewVM fills CheckInStandardList by calling ServiceConnect.HotelConnect.GetThStandardNew with hotelcode, the selected PriceStandard and CheckInType as a string. The service side probably now takes a date as well, so the three-argument call fails to compile. The simplest fix is to pass DateTime.Now. Check-in happens now, and there is no other date at hand in this block. I could thread a date through from the stay dates, but I have nothing showing that is wanted. The other callers of GetThStandardNew still need a look.

The file also has a ServiceConnect alias pointing at MELREVIO.Client.Services.ServiceConnect, plus a NewModel.Other import that is no longer used. I'll drop both and rely on the ServiceConnect that the remaining usings resolve to. I'll fully qualify the base as Common.ViewModelBase.BaseViewModel so it can't be confused with another ViewModelBase namespace. A test should confirm the standard list refills correctly on price-code selection.